Several test classes carry their own copies of the same helpers: restarting the game on the same data folder, creating the logo folder, pressing a key, checking that no errors were logged, registering a bare scene, and locating profiles.xml. The boot tests repeat the restart steps by hand and build their logo folder inline. These helpers should be shared by every game test, so that a restart or a logo setup means the same thing in every test and new tests can reuse them.

Today BootTests writes its logo files inline even though it has a private Logos helper. It also ends a run by calling ResetStatics, Host.Reset and setting Host.DataPath itself. MenuTest has its own Restart that does those same three steps and then calls BootToMenu. Key exists in MenuTest and again privately in CheatKeyTests, and NoErrors, AddScene and ProfilesFile live only in MenuTest. I'll move all of these into GameTest. Restart there resets the statics and the host and sets the data path, so the constructor can call it too. It does not boot, because BootTests wants to delete config.txt and then call Boot itself, while the menu tests follow Restart with BootToMenu. Logos returns nothing now, since nobody used the path it returned. In BootTests I keep notes.txt written beside the logo files through Root, because it has to be a file that is not a logo.

Other places change with this. The menu tests that restart need an explicit BootToMenu. BootToMenu and the portrait screen test should call Logos() in place of creating the folder by hand. The duplicated Key in CheatKeyTests goes away. The tests should still show the same outcomes: the config default after restarting without config.txt, and the welcome text after a restart with saved profiles.